Several spectrum data and drawing paths in the wavelength-scan data class give wrong results. Asking for the intensity of an unknown crystal hands out the live raw counts, so callers can change them. The plot frame's border disappears under its fill. Peak names are placed at the wrong x. Offset labels show an absolute energy instead of an offset. A saved cut stores a wrong step pitch when the environment unit is not Å. Per-element line colours and styles never apply. The crystal lookup can check one channel and read another. All of these should behave correctly.

These are separate faults in one class, and each has a simple local cause. I want to fix them together because new tests read the drawn bitmaps by pixel, cut and save spectra, and run measurements. Any one of these faults would break those checks.

For the intensity getter, when the crystal index is -1 the code returns `this.rawdata.Intensity` directly, and the comment says so on purpose. Any caller that scales or smooths that array in place then corrupts the stored raw counts for every later reader. I will return a clone instead. I am not making the caller responsible for copying, because the other branches of the switch probably produce fresh arrays already, and callers should not need to know which branch they hit. The cost is one copy of a spectrum-sized array per call.

In the frame drawing, `DrawRectangle` runs before `FillRectangle` on the same rectangle, so the background brush paints over the axis-coloured border. Swapping the two calls is the fix. For the peak-name origin, the point is built from `frame.Y` twice, which puts every name at the path's top edge as its x position. The name should start at the bounds' X and Y. The width and height call beside it is already right.

The offset label converts Å to energy with 12.398173 / λ, but only at peak plus offset. That gives the absolute energy of the offset point, which is about 4.96 for a 2.0 Å peak with a 0.5 Å offset, and not an offset at all. What the label needs is the energy at the offset point minus the energy at the peak, about -1.24 keV in that example. The old comment also said eV where the numbers are keV, so I will rewrite it. A zero offset still takes the else branch and stays 0. RPx being zero would divide by zero, but RPSx nonzero with RPx zero probably does not occur for a real peak, though the first term did not have that risk.

When a cut is saved, the max and min search wavelengths are divided by `divideVal` before being wrapped in the environment unit, but the pitch uses the raw difference of the first two wavelengths. With nm as the environment unit, the pitch then comes out a factor off from the ends. I will divide the pitch by `divideVal` too. Because wavelength falls with index, the pitch stays positive, and the cut still needs at least two samples. A test should save a cut, reopen it and compare the pitch in Å against `cw[0] - cw[1]`, both for a plain cut and for a resampled one, under the nm setting as well.

In the line-style loop, the element string is compared with `DrawingSettingsST[i]` itself, an object, so `Equals` never matches and the configured colour and style are never set. I will compare with its `Element`. In the crystal check, the first lookup uses `prop.Channel` but the nested one indexes with `this.Channel`. If those differ, it tests or throws on the wrong dictionary, so both should use `prop.Channel`. I should still check other callers of `this.Channel` near there. The tests should pin down the drawn frame edge and fill, curve and overlay pixels at their values, names above their peaks, stored raw counts left unchanged after a caller edits the returned array, and the saved pitch.